Portals are meant to leave Cloudy Copter and Gotta Sweep alone, but today both are warped like every other NPC, which disrupts their set routes through the school. While a portal is active it should still warp the player and all other NPC-tagged characters, and those two should simply pass through.

In the NPC branch of the trigger handler, when `portalActive` is true, the code first warps anything whose name is not "Cloudy Copter". Otherwise it moves to an `else if` that warps anything whose name is not "Gotta Sweep". Gotta Sweep passes the first test and is warped. Cloudy Copter fails the first test but passes the second and is warped too. So the intended exemption never applies to either name. The two branches also do the same thing: they play `portalClips[1]`, pick a random index from `Random.Range(0, 9)`, and keep the entrant's y.

Instead of adding a third branch, I'll merge them into one condition: warp only if the name is neither of the two. This removes the duplicated body, and the player branch stays unchanged. I'll also update the header comment to list the exceptions. The check matches `transform.name` exactly, so a renamed or cloned instance would still be warped. That probably needs a look. A test should check four things: an active portal leaves both named NPCs in place, it still moves any other NPC and the player, and the y value is preserved.